In CommandManager.Execute, the local that holds the command's result is named `flag`, which says nothing about what it means. Both the return value and the executed event's success field come from it. Give it a name that states its meaning, with no change in behaviour.

Execute stores the result of command.Execute() in a bool called `flag`. That value decides whether the command goes to history when addToHistory is set. It is passed into CommandExecutedEventArgs and it is returned to the caller. The name hides that it means "the command succeeded." The comment beside it also has to say "flag" to explain the exception path. I will rename it to `succeeded` everywhere it appears, including the comment, so the code reads as intent. I will not add a second variable or restructure the try block, because this is meant to be a readability fix only.

Nothing outside the method refers to the local, so no other file needs to change. The exception path deserves its own look later, but this rename leaves its behaviour alone. Existing tests should pass unchanged. A test should still check that the returned bool matches the success value carried by OnCommandExecuted for both a true and a false command result.